When a session is already locked for inactivity, nothing further happens. The user is never logged off, however long they stay away, even at night. A locked, idle session should reach the same log-off point as an unlocked one, so abandoned sessions end.

Right now the inactivity timer's Select has an empty branch for SessionLockStates.Locked. Once LockSession has moved the session into Locked, each tick does nothing, so SecsInactive is never compared against mMaxSecondsInactiveTillLogoff or the night-time limit of 7200. The CountingDownToLogoff branch already holds exactly the check I need. It allows inactivity up to mMaxSecondsInactiveTillLogoff - 61, or 7200 at night. After that it starts the countdown, unless a screen is open and the server sent data in the last 30 seconds. The old comment calling the first path an edge case that probably never gets used no longer fits once Locked goes through this branch too.

The simplest fix is to add Locked to that Case and delete the empty branch, rather than copying the logic. I still need to look at what the log-off-countdown path does from a locked state. It probably moves to LockedAndCountingDownToLogoff, or it should, and I should confirm that path uses the right state and dialog. A test should lock a session, push SecsInactive past the threshold, and check that the countdown starts. It should also check that the countdown is held back while a screen has had recent server data, and that the night-time 7200 cap applies.